The store's real-money diamond packs do not show what they cost. Each one should display its price, for example "$4.99" on the second pack. A paid purchase should also credit exactly the diamonds the pressed pack advertises, both on the diamond bar and in the saved server balance. Today the test backend is told the amount to credit instead of taking it from the pack, so a pack could pay out something other than what it shows.

Today a paid diamond purchase in the tests is set up by calling GSBackend.PayNextPurchase with explicit numbers, (0, 50). Those numbers decide what lands in the balance, so the only thing checked is that the backend echoes what the test asked for. Nothing confirms that the pack's reward, the value shown in packRewardLabel (300 on the second diamond pack), is what gets credited. The real-money pack's cost label is not filled in or checked at all. I want the purchase flow to take the reward from the pack's own definition, so PayNextPurchase only marks the next purchase as paid and the backend credits whatever the purchased product holds. The product id already carries the amount (diamonds_50, diamonds_300), and that is probably the simplest key for looking it up.

Other things have to change with it. The store view needs to fill realMoneyCostLabel from the pack's price. Any other callers of the two-argument PayNextPurchase need a look. The test should press the second pack rather than the first, because then a hardcoded 50 cannot pass by accident. It should then check three things: the "Product diamonds_300 purchase Success" log line, a bar of 320 from the starting 20, and a server balance of 320. The first half of the test stays as it is. An unpaid press must still leave the bar at 20.